The command's Enabled state is only true for public items whose help keyword starts with "vb." or "cs.". It should instead become available for keywords starting with "system." or "microsoft.", so the command applies to framework types rather than language keywords.

Right now Enabled returns true only when the item is visible outside its assembly and its helpKeyword is non-null, non-empty, and starts with "vb." or "cs.". A null keyword or an empty one (an unrecognized object) disables the command. The prefixes are wrong for what we want. Framework types carry keywords like "system." or "microsoft.", so today those items are disabled while language-keyword items are enabled. The fix is to swap the two prefix literals in the StartsWith checks and update the summary comment to match. I keep the two separate if blocks rather than folding them into one expression. That keeps the change small and leaves the null/empty guard as it is.

StartsWith here uses the default comparison, so case matters. A keyword like "System.String" probably would not match. I'd confirm what case the keywords actually arrive in before relying on lowercase literals. Tests should pin down these cases: "system.*" and "microsoft.*" enable, "vb.*" and "cs.*" now disable, null and empty disable, and a non-visible item stays disabled.